The PNG card and scene reading code is hard to follow because its local variables carry meaningless names. In the extended-save path, a variable called num1 first holds a skip length and is then reused for the extended data length. In the scene path, num and versionStub hold an object count and a parsed version. The data-length variable is length2. Several loaders in the Studio and Sideloader code have the same problem. Rename these locals so each one says what it holds. Parsing behaviour must stay exactly the same, because this reader is strict about byte offsets and any shift breaks card loading.

Today the reader takes a different path depending on the marker. In the extended-save branch, it seeks past 4 bytes and skips a string. It then reads an int into num1, rejects the file if that value is non-positive, and seeks forward by that amount. Next it checks the marker string and the data version, and inside the same condition it overwrites num1 with the extended data length before reading that many bytes. In the scene branch, it parses a Version into versionStub, reads a count into num, and dispatches each object to a loader. The final branch computes length2 as the bytes remaining from position, throws OverflowException if that is above int.MaxValue, and reads them all.

None of this is wrong. The trouble is the names. num1 doing two jobs is the worst case, and the existing comment has to explain the reuse. versionStub suggests a placeholder, even though it is the real parsed version passed to OICharInfo, OIItemInfo, OIFolderInfo and OIRouteInfo. I'll use size, version, count and dataLength. In the other files, the same applies to the loop counts num in the Studio loaders and infoList2 in the resolver code, which becomes byteList because it holds raw serialized entries.

I could split num1 into two separate variables, one for the skipped block and one for the extended payload. That would read better, but it changes how the condition with the embedded assignment is written. I'd rather keep the structure identical and only rename. size describes both uses honestly, since each is a byte length, and I'll update the comment to say size is reused. The evaluation order in that condition must not change. The ReadString happens first, then the version int, then the length int, and short-circuiting stops the reads at the first failure. Reordering anything there would desynchronise the stream.

This is purely local renaming, so nothing outside these methods needs to change. Before I finish, I still need to confirm that nothing else in these methods refers to the old names. I also need to check that the new names don't shadow existing fields or locals in the enclosing scope. version could plausibly collide with something nearby, so that one deserves a check. The comments that mention num1 need the new name so they don't go stale.

For testing, the point is that behaviour is unchanged. Loading a character card with extended data, a scene card containing each object type, and a file that takes the mod-ID scan path should produce the same slot lists and mod lists as before. A card with a non-positive length or a mismatched marker should still return false. A file whose remaining data exceeds int.MaxValue should still throw OverflowException.